MemoryPoolManager can only release a pool that was created as a pool of NGUIPanelBase. If a pool was made for a more specific panel type, such as the roam head-info fly-text panel, then Release and ReleaseOne fail on the cast and the pool is never cleaned up. Releasing should work whatever the pool's panel type, so that the next request builds a fresh pool.

Today both ReleaseOne and Release cast each dictionary entry to MemoryPool<NGUIPanelBase>. That cast only succeeds when GetMemoryPool was called with NGUIPanelBase as T. Generic classes are not covariant, so a pool created for UiRoamHeadInfoFlyTextPanel throws InvalidCastException. Its callbacks are then never cleared, Release(ReleaseItem) never runs, and the entry is never removed. I can't add a covariant interface without touching MemoryPool itself. A non-generic base type would be cleaner, but that type's definition still needs a look. The lighter fix is to keep the entry as an object and use reflection: look up the OnActiveCallBack and OnReleaseItem fields and set them to null, then invoke Release with ReleaseItem. This works for any T and keeps the same order of steps. It does rely on those members being public fields and a public method with exactly those names, so GetField and GetMethod must find them, and Release must not be overloaded.

The test should fetch a pool for the fly-word panel by its prefab path and then call Release. A second fetch must then return a different pool instance, which proves the old pool was actually released and removed rather than throwing partway through. Afterwards the test calls ReleaseOne on the same path, which also exercises that path for a non-base type and leaves the shared manager clean.